Several shared visualisation types have short names that say nothing about what they hold, such as `Em`, `Fe` and `V`. One is a collection of child slots, one is a rectangle used for client areas, and one is a point. Fields, casts and overrides across the meter, native-control and Windows-control elements all refer to these names, so the code is hard to read and review. These types should have descriptive names that match their roles. Every element that copies or paints with them should use those names, and behaviour should stay exactly the same.

This method in the meter element's namespace deep-copies another instance field by field. Plain values such as `lxf`, `ami`, `lxt` and `lxx` are assigned directly. `lkg` is moved with `__MOVE`. Structured members are copied with `__getDeepCopy(GlobalContext)` and then cast back to their concrete type. Five of those casts name the types being renamed. `lxg`, `lya` and `lyb` are cast to `visuelembase.Em`, and `lxv` and `lxw` are cast to `cmpvisuhandler.Fe`. The other casts in this block, to `Cdm`, `Lxi` and `Ap`, belong to types I am not renaming.

The need comes from renaming `Em` to `ChildSlots` and `Fe` to `VisuRectangle`. Once the type declarations carry the new names, every cast that still spells out the old names stops compiling. `V`, which becomes `VisuPoint`, does not appear in this block. All I do here is swap the type name inside each cast. The copy order, the fields involved and the deep-copy call stay as they are.

I could keep the old names alive with a using-alias, or add thin subclasses named after the old types. I reject both. An alias keeps the unreadable name in every file, which defeats the rename. A subclass would change what `__getDeepCopy` returns and could break the casts. A straight rename everywhere keeps one name per type.

The cast target has to match the declared type of each field. `lxg`, `lya`, `lyb`, `lxv` and `lxw` are probably declared with the old types, so I need to check that their declarations change to the new types as well. Otherwise the assignments will not compile. Null handling does not change: a null source field fails at the `__getDeepCopy` call just as it does today. The same edits are needed wherever these types are named. That includes the other meter copy routines that take `reference` and `other`, the native control's copy of `amh` and `ixc`, the Windows control's `nke`, `nkv`, `mjm` and `nku`, and override signatures such as `tym`, whose `client` parameter becomes `VisuRectangle`. If any override keeps the old name, it no longer matches its base method. Further files likely need the same treatment, so I will search the whole project for the old names.

For tests, the first check is that the project builds with no remaining references to `Em`, `Fe` or `V` as type names. Beyond that, a test should copy a meter instance and confirm three things about `lxg`, `lya`, `lyb`, `lxv` and `lxw`: each copy is a new object, each has the renamed type, and each holds the same content as the source. The tests should also confirm that changing a copy leaves the original unchanged.